At battle start, the HP-based attack bonus is the same at every skill level. Upgrading that battle skill does nothing. The bonus should scale with the skill's level, as the other levelled skills do, so that upgrading it matters.

In BattleSkillManager, at battle start each hero in HeroList gets TempAddAttack increased by HP / 100 * Att_value[0]. That is integer division, so it gives the attack value once for every full 100 HP. m_item.Level is never read, so a level-3 item gives the same bonus as a level-1 item. The fix is to multiply the existing expression by m_item.Level. I keep the integer division first, so 350 HP with value 5 still gives 15 at level 1 and 45 at level 3. I don't move the level into Att_value, and I don't index Att_value by level, because the config holds a single value at index 0.

A level of 0 would now give no bonus at all. That is probably fine if items are only present once they are unlocked, but it needs a look. The comment describing the formula has to say the bonus is multiplied by the level. A test should set up a known HP, value and level and check the resulting TempAddAttack. It should include a level above 1 and an HP below 100, which gives no bonus.